The end-to-end test classes each carry their own copy of the same small helpers: a way to get the player's account, a wrapper around localization lookups, and, in some classes, alert waiting and award granting. On top of that, almost every call into the booted-game harness is prefixed with the class name, so the single-player round tests are noisy to read. I want these shared helpers to live once, in the harness, and the test bodies to read as plain steps. The assertions and what each test checks must stay exactly as they are.

Right now the single-player test class declares a private static `account` that resolves `IAccount` through the `Locator`. It calls `Localization.Localize` directly for the toast, quest title, quest completed and quest progress strings. Every harness call is written in full: `BootedGame.Click`, `BootedGame.WaitFor`, `BootedGame.Visible`, `BootedGame.IsVisible`, `BootedGame.Swipe`, `BootedGame.router`. The boot, menu-jobs and PvP test classes have their own versions of the same pieces. Some have a private `L`, some a private `account`. The PvP class grants awards by hand with `ExecuteCommand(new GrantAwardCommand(...))` followed by a couple of frames.

None of this is wrong, but it is copied code. The copies have already started to drift in small ways: one `L` takes only a key, another takes params. The cleanest fix is to put `account` and a params-taking `L` on `BootedGame` as public statics, next to `router`. Each test file then imports the class with `using static BootedGame`. I could instead keep the prefixes and only delete the duplicates. But the harness is already the one thing every test uses, and importing it statically also removes the prefix noise at the same time.

In this file that means dropping the private `account` property and the `using` lines for `Assets.game.logic.account` and `CodeWriter.Localization`. The `Localization.Localize(key, args)` calls become `L(key, args)`. The harness calls lose their prefix. The new `L` forwards to the `Localize` extension on the key with the same arguments. That should give the same text the tests compare against now, for both the plain keys and the "current"/"total" argument pairs. I still need to confirm that `IAccount` is not named anywhere else in this file before I remove its namespace. The compiler will tell me if it is.

With `using static`, I have to watch name resolution. The class's own members, such as `Until`, `Own`, `Shown`, `Results`, `Play`, `Throw` and `Score`, take precedence over anything imported statically. So if `BootedGame` ever grows a static member with one of those names, the local one wins without any warning. That is acceptable, but I should check for such clashes now. `router` is `internal`, which is fine because the tests sit in the same assembly as the harness. `m_game.ToMainMenu()` is an instance call and stays qualified, because a static import brings in only static members. The `scene` property keeps caching through `s_scene`, and now reads `router.activeScene` without the prefix.

Other files change alongside this one. `BootedGame` gains `account`, `L`, a `Give` that runs the grant-award command and then two frames, and an `Alert` that waits for an alert box whose title matches the localized key. The boot, menu-jobs and PvP classes drop their local copies and use these instead. In the PvP class, `ToPvpMenu` now asserts that no lock view is shown. That makes the separate test that did only that check redundant, so it goes. The harness also needs the `using` lines for commands, account, award, alert box and localization.

Since this is a refactor, the test for it is the suite itself. Every single-player test should compile and pass unchanged: the score and best-score pairs, the gold deltas, the toast text, and the quest title and progress strings. If any localized comparison starts failing, the likely cause is a difference between the new `L` and the old `Localize` call.